Three faults in the WTRw scale driver need fixing. Over TCP, per-axle weight estimation never produces an axle unless the caller keeps calling LerPeso(), because the estimator is fed the weight from the caller's last read, not from the frame that just arrived. Reading TemEixoEstimado on a scale connected without estimation throws instead of returning false. LerPeso(string) ignores the text it is given unless a frame has also come in from the port, so a counter scale's reply to a request is never parsed. Each case needs a regression test.

In the TCP receive path, when lBlnEstimarPe is set, the code checks dados.Peso and adds a DadosDePeso to oEpe. Nothing there decodes the frame that just arrived, so dados still holds whatever the caller's last LerPeso() produced. With no polling, the estimator sees a stale or empty weight and never closes an axle. The fix is to decode right there, as the serial path probably does, by calling LerPeso(true) before reading dados. This runs on the socket thread, where an exception from a parser would end the program. So I wrap the call and drop the frame on failure, the way the serial reader passes over bad frames.

TemEixoEstimado dereferences oEpe without a check. oEpe is apparently only created when estimation is on, so I guard it with a null check and return false. LerPeso(string) stores lStrDado and then calls the parameterless LerPeso(), which seems to parse only when a port frame is pending. Calling LerPeso(true) forces the parse of the supplied text. I should confirm what the bool means in the other overloads.

For tests, I open two TCP clients on one simulator: one with EstimarPesoPorEixo set and one without. I feed a sequence that rises to about 5000, wobbles, and drops back to 0. I wait for TemEixoEstimado without ever calling LerPeso(), check that RemoveEixo falls within 4970 to 5030, and check that the non-estimating client's TemEixoEstimado returns false without throwing. A second test feeds a CONTADORA_520 frame to LerPeso(string) and asserts the net weight and the tare.